The search helper class is named `CommomSearch`, a misspelling of "Common". It shows up in code and in the error-log entries written when a search fails, so the logs name a class that is hard to find. It should be spelled `CommonSearch` everywhere.

In this file, the search routine's catch block passes the literal "CommomSearch" to `oTools.ErrorLog`. Another method declares a `CommomSearch oSearch` and builds it with `new CommomSearch(ref oTools)` before filling a DataSet based on `OriginTypeId`. The typo sits in the class name itself, so fixing only the log string would leave the log disagreeing with the real type. I'd rather rename the class and every reference to it. A rename is a compile-time change, so the class definition and every other file that uses it have to be renamed together, or the build breaks.

After the rename, I'll search the whole solution for any leftover "Commom", including other logging strings. I'll also check for config, reflection or serialization that refers to the old name as a string, since the compiler won't catch those. To test, the build must succeed, and a forced failure in the search should log "CommonSearch".